In the refund screens' view models, several local variables holding session data have misleading names. In this file, the variable for the uploaded-IC-card refund info is called as if it were a bank-account check result. Names should match what each variable actually holds, so the navigation logic reads correctly.

In this branch the code fetches GetRefundInfoOfUploadedICCardResult from the business session store. It checks CardList.UserInfo.Status.BankAccountInput and, when that is true, forwards to Cscl011200ViewModel. The local variable is named resultCheckDestinationBankAccount, which suggests a bank-account check result. That is not the type being read, so a reader could think a different session object drives the decision. I'll rename it to getRefundInfoOfUploadedICCardResult, matching its type, which is the convention I'm applying across the sibling view models: checkRefundStatusResult, bizSessionInfo, userInfo, resultMessage.

This is purely a rename. The session lookup, the BankAccountInput == true condition and the navigation target all stay as they are. Nothing else in this scope should still use the old name, but I'll check the method compiles cleanly. No new tests are needed. Any existing navigation test should still show that a true BankAccountInput leads to Cscl011200ViewModel.